The billiard game scene's test class checks scoring, results and ranking posts. It leaves much of the in-game behaviour unchecked. Nothing verifies that items are paid for with coins or open the shop when coins run short. Pause, the out-of-lives refill, the ad reward and the next/title/stage buttons are also unchecked, as are barriers, warps, flashing gimmicks, floors, bumpers, moving goal walls, the stage-1 tutorial and the rate-the-app dialog. I want tests for each of these so regressions in these flows show up. The scene setup also needs to support the tutorial steps.

Today the fixture builds the manager, fills its lists, and advances one frame. The `Gos` helper returns freshly made child objects in whatever active state `Go` leaves them, which is probably active. For the tutorial I want to assert that only the first of the three `tutorialStage1List` entries comes on when stage 1 starts. If the helper hands back active objects, I can't tell the game's own toggling from the default. So `Gos` should deactivate what it creates. That also changes `characterList`, which is built with the same helper. I still need to check that the manager turns on the selected character itself and that none of the earlier tests relied on all six being active.

The setup must also register three tutorial step objects. I'm moving it from one frame to two. My guess is that some start-up work in the manager spreads across more than one frame, such as a coroutine or a deferred enable. I'd rather the fixture settle fully than pad each new test.

Items come first. Without coins, pressing item 1 should show `shopDialog`. With 1000 coins the item select appears and closes once I pick. The level-1 barrier becomes a trigger and the level-0 one does not, and the effect ends after the next shot. Item 2 bumps the moves text to 12. Item 3 leaves 250 coins and lets me place the ball by pressing and releasing the mouse, after which the dummy ball hides. For pause, `Time.timeScale` should go to 0 and back to 1. Retrying with no lives opens `noLifeDialog`, then the shop. With 250 coins the refill leaves 50 coins and 5 lives. Main and then Game load at the times given, with one life spent on the retry. The ad recovers a life. Next, Title and the stage confirm each land in the right scene, and Next also advances `StageNumber` to 4. Several `Play` calls within one test are fine, since each one rebuilds the scene.

For barriers, the point is that hit points drop only while a shot is in flight. A collision before the shot leaves 2. During the shot one hit takes it to 1, the camera shake animator switches on, and a second hit destroys it. I check destruction with Unity's null equality after one frame. The thick barrier used under the item effect should break on trigger enter.

Stage 9 gives me flash timing, which hides at 99999 and returns to its spot. It also covers warp-wall oscillation, warp holes teleporting to their pair, and bumpers playing their animation. The two floors scale velocity differently, while Right and Down arrows redirect the ball, and a Stop object zeroes it. The breakable goal wall must ignore enemies and break only for the ball. On stage 8 the first wall is static and the second moves. I set its limit to 0.3 so its position after 14 and then 20 more frames shows it turning back.

The tutorial test should confirm that `selectGuard2` is on, that the steps move on after a shot, and that `TutorialMove` records completion through `StageSelectManager.TutorialLoad(1)` and hides every step. On replay the steps and guard stay off. For the rate dialog I set `AppRateCount` to 5. I give the private animator a controller and read the private dialog field by reflection. The dialog should stay hidden at 1.1 seconds and appear by 1.4. `Positive` should open one market URL and award 300 coins, setting the rate flag to 1. It should also show the "+300" effect text and close the dialog.